The protocol version 21 is written out as a bare literal in several places: the UDP client transport's welcome check, the gateway's join check, the lobby client's checks and the export verification output. The UDP decode limit is also a bare number (4194304). Each version bump means hunting down every copy, and a missed one gives a confusing "protocol mismatch" between pieces that should agree. I want one authoritative version value and one shared packet size limit that every side reads, with behaviour otherwise unchanged. I also want a few vague names made clearer, such as the stored join payload.

Today `UdpGameTransport` stores the join payload in a field called `_join`. It sends that payload as a reliable "connect" message when ENet reports a Connect event. Each incoming packet goes through `UdpWire.Decode(packet, 4194304)`. A welcome with a newer epoch is accepted only if its "version" property equals 21; otherwise the transport throws "Game protocol mismatch". The same literal 21 appears in the gateway's join handling, in the lobby listing, welcome, snapshot and transport-discovery checks, and in the export verification print. Nothing ties these together, so a protocol bump depends on finding every copy by hand.

My plan is to compare against `Protocol.Version` everywhere the literal appears, and to pass `UdpWire.MaxBytes` to the decoder. I prefer this to a version check inside `UdpWire` itself. Several of the checks are not UDP at all: the HTTP lobby listing, the `/transport` discovery reply and the export verification all need the number. So the version belongs on a neutral type that every layer can reach. The size limit belongs beside the codec, because it describes the wire format. I need to make sure `Protocol.Version` really is 21 and `UdpWire.MaxBytes` really is 4194304, so nothing changes on the wire. I also need to check whether the gateway decodes with its own literal limit and, if so, switch it to the shared one so both ends refuse the same oversized packets.

While I am in these files I will rename things whose names mislead. `_join` becomes `_joinRequest`, since it holds the request payload rather than a join state. The gateway's `ov` helper becomes `Arg`, its loop variable `variant` becomes `input`, and its local `String` function becomes `Field`, which no longer shadows the type name. In the lobby client, `http` becomes `url` and `server` becomes `serverVersion`. I will also reword a comment in the UDP verification that points at a specific line number, since that reference drifts. Comments that still say "version 21" should probably be reworded too, so they do not go stale at the next bump.

A test should show that a welcome whose version differs from `Protocol.Version` still throws "Game protocol mismatch", and that a matching one still connects and resets the sequence. Older or repeated epochs must still be skipped before the version is read. The export verification output should keep printing the same protocol number, and the lobby, welcome and snapshot paths should behave as before for both matching and mismatched versions.